When the machine's cancellation token fires while free spins are being turned on or off, the pending popup delay throws a cancellation that nothing catches. These methods are async void, so the exception escapes and can surface as an unhandled error. A cancelled transition should stop quietly and leave the scene untouched.

TurnOnFreeSpins and TurnOffFreeSpins are both public virtual async void methods. Each awaits GameTimer.Wait with PopupAppearDelay and MachineEnvironment.CancellationTokenSource.Token, then changes the scene: RecoverFreeSpinsScene in one case, posting "default" to _background and _rapidPanel in the other. When the token is cancelled, the await probably throws OperationCanceledException, which is what the doc comment assumes. In an async void method that exception has no caller to reach. The comment itself says the wrapper subclass only catches it while it is thrown synchronously, which does not help once the method has actually awaited.

The catch has to sit inside each method, around the wait alone, and return early so that no scene change runs after a cancel. I am not wrapping the whole body, because real errors from the scene code should still surface. I am also not making the methods async Task, because that would change the virtual signature that subclasses override, and those overrides still need a look. Only OperationCanceledException is caught. I also need to rewrite the doc comment to match. A test should cancel the token during the delay for each method and check that no exception escapes and that neither the recover call nor the "default" events happen.